Vendor-specific (VoE) mailbox messages are decoded wrongly. The vendor type comes out as a copy of the low 16 bits of the vendor id, the data length is taken from the vendor-type field, and the payload starts four bytes early, so it begins with the length word. Handlers receive a bogus vendor type and corrupted data. A VoE message should reach its slave with the vendor id, vendor type and payload exactly as they sit in the mailbox slot, and the payload should never read past its slot.

In the VoE branch of the mailbox reader, the handle and the vendor id are both read from the word at slot offset +8 (past the 8-byte header). The vendor id is just its low 16 bits. The length comes from +12 and the data from +16, with the length capped at maxDataSize. That layout leaves out a field. A VoE slot holds the slave, the type, then the vendor id at +8 and the vendor type at +12. After those come the data length at +16 and the data at +20. So today the length we use is really the vendor type, and the first four "data" bytes are the real length.

The fix is to read the vendor type from +12, the length from +16 and the data from +20. I'm not trying to salvage a vendor type from the high half of the +8 word, because the writer puts it in its own field. The handle stays the full word at +8. The UInt16 read at +12 still lands in a local named vendorId even though it now holds the vendor type. That name is misleading and probably worth a look later. Because the data now starts four bytes later, the length cap tightens to maxDataSize - 4, which is 2048 per the slot comment. With that cap a length at the limit still ends inside the 2068-byte slot. Negative or oversized lengths are still skipped with continue. I'll also correct the comment at the top of the reader about the VoE field count.

The mailbox reader in the class library has the same mistake. It reads the vendor type from the vendor-id offset, then reads length and data one field early. It needs the same shift to +20, +24 and +28 (its offsets include the header), with its bound becoming 2068 - 20. A test should write a VoE message into slot 1 of the shared mailbox with distinct vendor id, vendor type and a short payload, then advance the write pointer. It should assert that the slave's MailboxMessage yields a VoeMessage carrying exactly those three values.